Deleting an item from clipboard history does not actually remove it. The confirmation flow runs and the delete preference gets saved, but nothing is deleted. The user's own clipboard events should be deleted on the server. An accepted item from a contact should only have its locally stored content removed. Today users see a delete that does nothing.

Today the clipboard-history delete call passes two callbacks where the delete step should be. One persists the delete preference using the token handed in from the confirmation. The other only returns whether `IsCurrentTransferContext(context)` and `CurrentActionContext()` still hold. Neither callback removes anything, so the flow can report success without any effect. I'll add a real delete callback that takes the cancellation token and switches on `historySource`. For `ClipboardHistorySource.OwnEvent` it awaits `_clipboardSync.DeleteHistoryEventAsync` with the event id and returns `Succeeded`. For `ClipboardHistorySource.AcceptedContact` it calls `_contactClipboardHistory.DeleteContent` with the record's participant, the record, `ContactClipboardNowUnixMs()` and the token. Any other source returns false.

The preference callback becomes parameterless and uses `lifetime.Token`. It keeps its checks: it bails if the action is no longer current and re-checks after saving. The callee's signature probably has to change to match this new argument order, so it needs a look. Tests should pin three things: own events go to the server and report its result, contact items only lose local content, and an unknown source yields false.